When a PDF encrypted with AES is merged or copied, its literal strings come out wrong. The decrypted text keeps the PKCS#5 padding bytes at its end, and a final block that is short or badly padded is dropped or mishandled. The output should carry only the plaintext, with padding removed. It should match how hex strings and streams are already decrypted, so text such as titles and bookmarks survives intact.

Today getCipher builds AES as "AES/CBC/NoPadding", and decrypt(byte[]) calls cipher.update on the bytes after the 16-byte IV. The comments in the code describe the result. Update never finishes the cipher, so any trailing partial block stays inside it, and with NoPadding the pad bytes stay in the output for a caller to strip. Nothing strips them, so every AES string gains junk at its end. I'll switch the cipher to PKCS5Padding so doFinal drops the padding. Rather than calling doFinal directly on the byte array, I'll route the byte form through the existing stream decrypt, because hex strings already go through that path. That gives one set of behaviour: read the IV first, then the data, and drop the padding or a short or badly padded end. The RC4 branch keeps using update.

On the caller side, the lexer passes the whole backing array, which is longer than the string. It needs to pass only the string's own bytes from byteBuffer, skip empty strings, and reset length afterwards. Tests should cover an AES string of exact block length, one with padding, one with a truncated final block, and an empty string.